When a battle against Leafox ends, the world's battle quest does not move on. In "Meadow Trouble", defeating two Leafox should send the player back to Mira, but in the battle scene nothing acts on the defeated counter when the battle finishes. There is also a risk that one fainted monster is counted twice. I want each fainted Leafox to raise Leafox_Defeated exactly once. Once the counter reaches two, the end of the battle should set Meadow Trouble to return-to-NPC, so the quest can actually be completed from battles.

Right now the battle scene builds a BattleQuestManager under "Battle Manager/Quests" and hands it to the battle manager, but its list of quest triggers is empty. Whatever quest logic runs at the end of a battle therefore has nothing to evaluate, and Meadow Trouble never advances. Each spawned monster template also carries an IncrementOnDestroy set to fire on Disable. As I understand it, the faint is already counted in NBMonOnScreen.OnDeath. When the monster is later removed, that component would add a second count, so one kill would look like two. That is worth checking, because a doubled count could complete the quest after a single Leafox.

I'll give the quest manager one DialogueSystemTrigger, a child named after the quest. Its Lua condition is Variable["Leafox_Defeated"] >= 2 and its Lua code sets Meadow Trouble to returnToNPC. It uses >= rather than ==, so overshooting the count still completes the quest. Keeping this as data on a trigger matches how the quest manager already takes its triggers. Hard-coding the quest into battle code would not. For the duplicate count I'll keep the IncrementOnDestroy component, since the bridge exposes it, and just disable it. The reason goes in a comment. The header comment should mention the quest trigger.

Other pieces are needed for the test to run. The world needs a DialogueSystemController loading the quest database, and the MockReferenceManager needs an NBMonStatsCalculation for end-of-battle levelling. The test starts a battle against a Leafox at low HP, with the counter at 1 and the quest active, and defeats it. It then asserts that Leafox_Defeated is exactly 2, which rules out a double count, and that the quest state is ReturnToNPC.